When tasks for a month are reloaded into the multi-task phase groups, the old tasks for that month are removed only if the month value is exactly six characters long. Otherwise the new tasks are added alongside the old ones and entries are duplicated. Reloading should replace a month's tasks whenever the month's first six characters match, the same way the other month methods behave.

Right now the removal in the phase loop compares `p.xDateFrom.Substring(0, 6)` against `xMonth` as a whole string. If `xMonth` comes in longer than six characters, for example with a day or a suffix attached, no existing task ever matches. `RemoveAll` then deletes nothing, and the freshly selected tasks for the phase get added on top of the stale ones. The comment above the line already admits this. The task also says the other month methods truncate both sides to six characters, so the fix is to apply `Substring(0, 6)` to `xMonth` as well and rewrite the comment to match.

Edge case: `xMonth` shorter than six characters would now throw. It probably never is shorter, given that the left side already assumes six characters in `xDateFrom`, but I should check the callers. A test should reload a month using an eight-character `xMonth` into a phase that already holds that month's tasks, then assert that the resulting count equals the new selection and nothing is duplicated.